When a rotation finishes, RotateCircle always turns tapping back on. It does this even when the game has already ended or the last move was just spent. For a moment the player can tap again after the game is over or after moves are gone. Tapping should only come back while the game is still running and moves remain.

Right now RotateCircle sets canTap to true once it snaps the sphere to toAngle. The only thing that covers for this is Update. Once currentMoves reaches 0, Update sets canTap false on every frame, and the comments admit it is overriding the coroutine. That leaves a gap. Depending on where the coroutine resumes relative to Update in a frame, a tap could get through. Nothing on the coroutine side checks gameOver either. So a win or loss during a turn still re-enables tapping, unless something else clears it.

I will make the coroutine compute the flag from state: tapping is allowed only when the game is not over and currentMoves is greater than 0. I prefer this to adding more clearing in Update or in the end-game paths, because the wrong value is never written in the first place. Update keeps its own canTap = false when moves hit 0. Only its comment changes, since it no longer has to undo the rotation. The same pattern applies to the sibling level scripts. The timed variants should probably check currentTime instead of moves. A test should cover three cases: after the final move's rotation, canTap stays false; a rotation that ends after gameOver leaves it false; a normal mid-game rotation still restores it to true.